The dashboard display script has accumulated noise. Its distance-label loop works out a distance every tick and never uses it, and the fill and health calculations carry casts that add nothing. I want it tidied so the code says only what it does, with no change to how the bars, the health text or the distance label behave in play.

The label coroutine wakes every 0.1 seconds and computes kalanKm from the distance between kamyon and varisNoktasi. The label, though, shows _MesafeCollider.toplamMesafe, so that value is dead work on every tick. I will drop it rather than wire it into the label, because the label is meant to show toplamMesafe. One edge case changes: if kamyon or varisNoktasi were ever unassigned, the distance call would throw and stop the loop, and after this change the loop keeps running. That only matters if those fields are truly needed elsewhere, so I should probably check whether anything else still reads them before thinking about removing them.

In the time and crash handlers, topSureAta and topCarpmaAta are already cast to float. That alone makes the division floating point, so the second cast on toplamSure and toplamCarpma is redundant. I will keep the left-hand cast, since removing both would bring back integer division and lock the bars at 0 or 1. The related scripts get similar cleanup: a SceneManagement using directive, and dropping the redundant .transform on values that are already Transforms. A quick check should confirm that maviBar and yesilBar fill to 0.5 at 125 of 250 and 5 of 10, and that the health text reads 90 at 9 of 10.